The test dialog helper runs a form's script as soon as the form becomes visible, even when that form's Load is still waiting on a message box. Scripts should start only once no message box is open. Without this, tests of a silent clock misbehave, since its properties dialog raises a message first.

Today Look makes a single pass over Application.OpenForms. It skips forms it has already seen and forms that are not visible. Then it either answers a form that has a msgbox_text field, logging the text and setting DialogResult to Answer, or it runs the registered script for that form type. When a dialog's Load shows a message box, the dialog can already be visible, and its script then runs while the box is still open. For a clock that does not answer, the ClockProperties dialog probably reports MSG_NO_TIME_PING_OK during Load, so the script races the message box.

I am splitting the work into two passes. The first pass answers every message box not yet seen and records whether any message box is open at all. The second pass runs scripts only when no message box is open. The message-box pass no longer requires the form to be visible. The updated silent-clock test, with no CipherLab, should see the messages "MSG_NO_TIME_PING_OK" then "MSG_AUTO_POLL_CHANGED", and the clock should be saved as Gate.